HandleGenericError in the application service is written as a switch expression. The wanted outcome is a classic switch statement that maps each ApiCallStatus to the same popup. This matches the effort to avoid newer C# pattern syntax across the solution, probably for compiler or style compatibility.

HandleGenericError takes the result's Status through a null-conditional access and switches on it. NetworkException gives NetworkConnectivityPopUp, ServerError gives CareLinkServerDownPopUp, and everything else, including a null apiResult, gives SystemTemporarilyUnavailablePopUp. Nothing is broken here. The need is consistency: the same effort is replacing `is not (A or B)` patterns and switch expressions elsewhere. My guess is a language-version or tooling limit, but I can't confirm it. I'll use a plain switch statement with a return in each case and a default. That keeps it one method with no temporary variable. The onboarding view model needs a variable, but this method returns directly, so it doesn't.

The null case must still reach default. Switching on a nullable ApiCallStatus with a null value does fall to default, so the behaviour holds. A test should cover three inputs: NetworkException, ServerError, and a null apiResult. For each it should assert the popup that comes back.